Several window code-behind handlers use cryptic local names like `_h`, `s1`, `oo`, `elms1`, `guids1` and `erro`. It is hard to tell what each one holds when reading or reviewing the code. These locals should get descriptive names, and behaviour must stay exactly the same. This is a readability cleanup with no functional change.

In this file, three `AutoGeneratingColumn` handlers (`GridPins`, `GridDataPins`, `GridProducts`) each copy `e.Column.HeaderText` into a local called `_h`. They pass it to `LanguageConverter.ConvertHeader` and assign the result back to the header. The name `_h` says nothing, and its underscore prefix looks like a field convention, which misleads a reader. I rename it to `header` in all three. The same pattern in the other windows gets the same treatment so the codebase reads consistently: `s1` becomes `suffix`, `oo` becomes `version`, and `elms1`/`guids1`/`erro` become `oldItems`, `oldGuids` and `elements`.

I considered collapsing each handler to a single expression with no local at all. Instead I keep the two-line shape and change only identifiers, so the work stays a mechanical rename that is easy to check. The renames are method-local, so nothing outside these method bodies is affected. I still need to confirm that no new name shadows or collides with a field or another local in the same scope. No test change is needed, but a quick check that localized column headers still appear in these grids is worthwhile.